Several problems in the main form. If Scan is pressed with no lines in the list, the "Please add at least one line to scan" message appears, but the secure-mode controls stay disabled. While a line scan runs, the Manual Mode tab can still be used to start bus work alongside the scan. Updating a grid cell for an address that has no row hangs forever instead of doing nothing. Each time the secure or expert settings are toggled, a graphics object is left undisposed. All controls should come back after an empty or aborted scan, and nothing should hang.

Today the scan handler bails out when tListBoxLines is empty. Before returning it calls vfnEnableAllLineScanControls but not vfnEnableSecureControls, so the secure checkbox stays locked. The abort path calls both, so the early return should match it. The scan itself starts tUpdateHandler.tKNXThread on vfnScanLineForCalrelioDevices. Nothing stops the user from switching to the manual tab and starting a second thread on the same bus connection. I'll disable tTabPageManualMode just before the scan thread starts and enable it again in the abort handler. It also has to come back when a scan ends normally, so I need to check that the completion path does this too. Disabling the whole page is simpler than hunting down each manual-mode button.

vfnDataGridViewUpdateCellFunction wraps its foreach in a do/while that repeats while the grid has rows. If no row's Address cell (index 1) matches zAddress, the foreach never returns and the outer loop spins forever. That blocks whatever thread called it. The outer loop adds nothing, because one pass over the rows either finds the first match and returns or finds none. So I'm dropping the loop rather than adding a retry limit. An unknown address then leaves the grid as it is.

In the two settings-toggle handlers, CreateGraphics returns a Graphics that only supplies DpiX and DpiY and is never released. Disposing it right after reading the two values is enough. A using block would wrap the rest of the method for no gain.

Tests should check that the manual tab is disabled right after Scan is clicked. They should check it is enabled again after a finished scan and after an abort. They should check the secure checkbox is enabled after an empty-list scan. Finally, they should call the update-cell function for an address with no row on a background thread, with a timeout, and confirm it returns and leaves existing cells unchanged.